In the shuttle platform cleaning task, holding the brush over a stain counts as a wipe on every frame, so a stain gets cleaned almost instantly without any scrubbing motion. Each wipe should count once, when the brush first touches a stain, so players actually have to scrub.

Right now, when the input is held and overlapController is present, CheckCleanCompletion returns the stain under the brush head, or null, and Wipe is called on that stain. This happens on every frame the button stays down, as the comment says, so leaving the brush still over a stain wipes it again and again. I want wiping tied to entering a stain, not to staying on it. So I am adding two fields, wasOverlappingStain and lastOverlappedStain. Wipe fires only when the previous frame had no overlap or the stain is a different one. That way moving straight from one stain to the next still counts.

There are two cases that must clear the state: CheckCleanCompletion returning null and the input no longer being held (the outer else). If the state were not cleared, lifting and pressing again on the same stain would never wipe. I also have to declare both fields on the class, and the comment needs updating.

A test should check that holding still on one stain wipes exactly once, that leaving and coming back wipes again, that releasing and pressing again wipes again, and that moving directly to another stain wipes it.